The hint and story text panels can get stuck or show garbled text. If a new hint is requested while a line is still typing, the old line keeps typing on top of the new one. A hint or story row whose text is empty leaves the panel waiting for a typing run that never finishes, so the next tap does nothing and the player cannot advance. In the story panel, a skip tap left over from an earlier line can also carry into the next one. Lines should type one at a time, empty lines should advance on the next tap, and a test should cover both cases.

In both the hint manager and the story manager, the play method starts a fresh UpdateAsObservable subscription for each line. It is throttled to one character per 0.02 s, and the subscription is never kept. Restarting a hint or moving to a new row therefore leaves the earlier subscription running, and two typers write into the same text. Both methods also set isPlaying to true before typing begins. For an empty message the Where filter never lets a character through, so whatever normally clears isPlaying probably never runs, and every tap is taken as a skip, not an advance. In the story manager, isSkipped set by one tap can also leak into the next Talk line.

My fix is to keep the subscription in a typingDisposable field and dispose it at the top of PlayCurrentHint and PlayCurrentScript. Disposing there covers every path into a new line, including the end of the list. Guarding each caller separately would miss cases. isPlaying becomes messageLength > 0, so an empty line is idle right away. The story Talk branch also resets isSkipped when a line starts, and I'll update the tap comment to say so. Separately, the fade completion handlers set the final alpha explicitly. A zero duration finishes on its first frame, so it would otherwise never set the end alpha.

The test restarts a hint partway through typing and checks that tapping gives a clean first line. It then injects hint data and a story script that each have an empty row followed by "Next.". It checks that one tap moves past the empty row in each panel.